The growth test suite covers character and accessory upgrades but says nothing about skills or runes. Skill learning and rune equipping are core progression features, so a regression there goes unnoticed. I want end-to-end tests for these cases. Learning a skill spends a point, and nothing happens without one. Skill 2 is refused while its buff is on. Skill ladder bonuses apply at load and at each step. Selecting a rune shows its details, and the bag filters by colour and race. Equipping and unequipping runes updates stats, the saved record and set bonuses.

The suite already drives the game through `Game.Do` with "send" and "wait" commands. It reads labels with `Game.Text` and the saved player with `Game.Record`. It ends with the accessory-level popup check. I want the skill and relic screens covered in the same style. That means opening a prepared player, clicking real objects, and asserting on what a player would see and on what gets persisted. Poking the upgrade classes directly would miss the UI wiring, which is where these features tend to break.

For skills, the first test pins down the cost rule. I select Skill3 and press SkillUpgrade with one point. `SKILLPOINT` must stay 1, so Skill3 is probably not learnable at that stage. Next I select Skill1 and upgrade. `SKILL1LEVEL` becomes 1, the slot label reads "lv. 1", and the point label shows a red 0. A second press must change nothing and leave `CharacterUpgrade.ClickCheck` at 0, so a pending click doesn't linger. A separate test sets `Player.Skill2BuffCheck` and expects the chat line "스킬 사용 중에는 배울 수 없습니다." with `SKILL2LEVEL` still 0. I use `global::Player` because the test class has its own `Player` helper for building users.

The ladder test seeds 80 points, Skill1 at 19 and Skill2 at 60. It checks that `skillupgrade.SkillAtk` is 10 and `SkillPierce` is 25 right after opening, so bonuses are rebuilt at load and not only on upgrade. One more Skill1 step to 20 must raise `SkillAtk` to 20. It must also show up in the item status label as 10 + 1 + 20. I write that sum out so the parts stay readable.

For runes I define a fixed bag with a comment saying what each code means. A rare skeleton blue +10 rune has one option. Goblin red and yellow runes are at +0, and a skeleton red +45 rune has three options. Clicking 213 must fill the info label with its title and the tenth-level line, and show 6600 gold. It must also set `RelicEquip.RuneName` and `InchentUpgrade.RelicCheckObj`. The Red colour filter must hide the blue rune. Choosing the first race entry must keep both goblin runes and hide the skeleton ones. There is an edge case: while the side menu is pressed open, the colour filter should not apply. A small `Shown` helper looks up children of `Network.ObjOffStatic[3]`.

Equipping tests cover the goblin pair, giving a status of 34, `RuneRedObj1` and `R2` saved as 2121. Then a second red rune is tried with the slot full, and slot 1 must keep 121. Unequipping slot 1 restores status 11, the empty red hole sprite and `R2` as 1121. A second OffEquip on the empty slot must not change ATK below 11. The three-piece test checks that `DMGDOWN` stays 0 with two pieces, becomes 10 at three, and returns to 0 when slot 2 is removed.

Nothing else in the code needs to change, but it still needs a look whether the `Player` helper accepts `skills:` and `runes:` arguments in these formats. The same goes for `Open` with "skill" and "relic", and for the `Chat` property. If they are missing, those belong with these tests. `Enumerable` needs `System.Linq`, which I should confirm is imported.